On Mono under Linux, a client started with a relative path such as "mono Client.exe" is reported with that bare relative path. The executable path found for a client should be absolute, taken from the client's own working folder. Otherwise later checks on the path resolve it against the server's folder and pick the wrong file.

Today the lookup reads the client's executable path. When that path is the Mono runtime itself (it equals self.MainModule.FileName), the lookup reads /proc/pid/cmdline and takes the first argument after the runtime that is not empty and does not start with "-". That argument is whatever the user typed. If it is relative, it only makes sense from the client's working directory, but anything that uses exePath later probably resolves it against the server's own directory. So I resolve it against the client's directory by reading the /proc/pid/cwd symlink.

I add a readlink P/Invoke next to getsockopt. It returns IntPtr because its result is ssize_t. readlink does not add a terminating null, so I decode exactly the returned length as UTF-8. The 4096-byte buffer should cover typical path lengths. If readlink fails, I set exePath to null, and the method then returns false. Returning an unresolved path would give a wrong answer, so failing is better. Absolute paths pass through unchanged. A test should start a client by a relative path from a different directory and check that the absolute path comes back.